The setters for KwotaA, KwotaB and KwotaB1 in ZestZmianWKapitaleJednostkaInna_IA_5 store the parsed amount in a local named `num`. That generic name tells a reader nothing about what the value is. The same pattern repeats across the sibling statement-of-changes-in-equity classes, which makes them harder to read and review side by side. The local should carry a descriptive name that matches the domain term for the amount. This should be done consistently across these classes, and setter behaviour must stay exactly the same.

Each setter in this class declares a decimal `num` and sets it to 0. It calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, and only on success assigns the result to kwotaAField, kwotaBField or kwotaB1Field. A null or unparsable value therefore leaves the field unchanged. The zero is simply discarded. Nothing is wrong with that logic. The problem is that `num` says nothing about the value, while the properties and fields all speak of a "kwota". I want the local to be called `kwota` so it matches the property it feeds.

This is a pure rename, so I keep everything else as it is: the initialisation to 0, the parse style, the culture, the conditional assignment and the getters formatting with "0.00". The comment in the KwotaB setter mentions the zeroed local by name, so it has to follow the rename or it will point at an identifier that no longer exists. I could also drop the redundant zero assignment or inline the out variable. I won't do that here, to keep the change obviously behaviour-neutral. The only structural cleanup I make is in the XMLSprFinSk class, where a `bool flag` temporary folds directly into the `if`, and that is equivalent.

The same rename has to go through the IA_1 to IA_4 classes and the other similar generated classes, so that the naming is uniform. A test should confirm that the behaviour is unchanged. "1,234.50" should round-trip as "1234.50". Null or garbage input should keep the prior value. Input such as "1 000,00" should not overwrite the field.